The angle-unit and length-unit enums in DoubleEdit are being renamed to short, consistent member names. Across the project, code used several different spellings for the degree setting (Degree, degree, DEG, Grad, grad, dAU_DECIMAL). In the dormer measurement code, the four places that create angle dimensions still use the old decimal-degree name, so they stop building once the enum changes. These call sites should use the degree member under its new name. Dormer rafter angles and the pitch angle should still show in degrees whenever the project's input angle unit is set to degrees.

In the dormer measurement code there are four places that build angle dimensions. Two of them draw the left and right rafter angles from dormerMeasure.RafterTop. Another draws a left rafter angle in a second section. The last one builds angleWinkel from w1x/w1z. Each one passes a boolean as its last argument. That boolean comes from comparing beaverMDI.mProject.defaultValues.mSelectLengthUnitDlg.mAngleUnitIn with eAngleUnit.dAU_DECIMAL, and it probably decides whether the label is formatted in degrees. After that, the result gets mPenIndex from mMeasureSetting.mPenItem.

The problem is not in this file itself. The eAngleUnit enum is moving to short member names, with deg for degrees and pc for percentage. Across the project the same "is it degrees" question was asked with many different spellings. Once the enum settles on one name, every old spelling here fails to resolve. Each comparison should become a comparison with eAngleUnit.deg. The conversion just before these calls stays as it is. So do the offsets (±0.001, ±0.003, −0.01) and the null checks.

I could add aliases on the enum so the old names keep working. That would keep the half-dozen spellings alive and hide which ones really mean degrees. A single name makes every call site read the same. So I am updating the callers and not adding aliases.

The main risk is meaning, not syntax. Some other call sites compared against Grad or grad. Whether those ever meant degrees, or meant gon, needs a look. Changing them to deg quietly changes their behaviour. For this file, I am assuming dAU_DECIMAL meant decimal degrees, so deg keeps the flag the same. The percentage unit still gives false here. Any separate handling of percentage labels for dormers is worth checking, but it is outside these four calls.

There are more files to update. The remaining users of the old enum names need the new spelling, including the length-unit names such as cm, mm, foot and inch. Any saved settings that store the enum by name also need checking, in case stored values no longer load. A test should confirm that with degrees selected, the dormer rafter and pitch angles show degree values. With percentage selected, the flag should be false. The solution should also build with no references to the old member names.